In the code that spreads a food quantity across participants, some local names describe the wrong thing. `bundleWithMatch` holds a compatible food detail, not a bundle, and the loop variable `qBun` is a participant's quantity entry. I want names that say what each value holds, so the increment logic reads correctly, with no change in behaviour.

The query over CurrentBundlesForIssuance keeps the bundles where HasCompatibleFood is true and projects each one through FindCompatibleFood. So what FirstOrDefault returns is the compatible food detail itself, and its IssuanceFraction becomes the increment. Calling it `bundleWithMatch` suggests a FoodBundle, which makes `.IssuanceFraction` look like a bundle property. I'll rename it `compatibleDetail`. The loop over quantityList walks entries sorted by ParticipantComparerByType, each carrying a Quantity, so `partQuantity` fits better than `qBun`. The same kind of renaming is going into sibling files too: message2, prItem, removedItems and the ebtAlias using.

This is a rename only. The null check, the `<=` bound on currentQuantity + increment, the early break inside the foreach and the round-robin order all stay as they are. Both names are locals, so nothing outside the method needs to change. Existing tests should keep passing. A useful test pins the comment's example: total 5, increment 2, three participants gives 2, 2 and 0, with 1 left over. Another test should check that no match leaves every quantity at zero.